The prompt shown when leaving a settings screen with unsaved changes always includes a third choice, pressing Esc to stay. Some screens have no sensible "stay" outcome. They need the same question, asked with only two choices: save and go back, or go back without saving.

Today the three-argument ConfirmSaveWithBack prints the SettingHasNotBeenSaved message and builds a menu from SaveAndGoBack and GoBackWithoutSave. Through its cancel value it also lets the user stay. A caller that has nowhere to stay could pass a dummy cancel, but it would then have to handle a result that means nothing. I would rather have a two-argument form that asks the same question with the same localized text and the same two entries in the same order. Only the Esc option goes away. To select from the listed menu without spelling out the extra arguments, I am adding a SelectMenu overload that takes just the dictionary and passes null and false to the full form. I still need to confirm exactly what those two arguments control for key handling.

The new schedule screen is probably the first caller, but I should check which screens actually want the two-choice form. A test should show that the prompt prints the unsaved message and offers exactly the two entries. Picking each entry should return the matching yes or no value. The test should also pin what pressing Esc does in this form, so that no third value can come back.